The bowl step test classes each keep their own copy of the recipe-opening sequence: register the step views and ingredients, register test prefabs, start the game, load the recipe and run the engine. It should live in one shared place, so changes to how a recipe opens reach every test.

Right now StepsBowlTests.Open registers the step views and ingredients, then calls the test's prefabs action, starts the game, loads the recipe through RecipeManager and runs the engine for 4 s in 0.1 s ticks. StepsBowlWorkTests does the same thing with 2 s. GameTest.OpenRecipe already does almost all of this with 1 s. What it lacks is a hook for the test's own prefabs between the catalogue registration and StartGame, plus a configurable run time. That gap is why the copies exist.

I'll give OpenRecipe an optional prefabs action, invoked only when it is non-null, and an optional seconds value defaulting to 1. Existing callers then keep their 1 s behaviour. Each Open becomes a one-line call that passes its prefabs and its 4 s or 2 s. The ordering matters: the test prefabs must be registered after the plain ones so they override them, and before StartGame. Both test classes should still pass unchanged, which confirms the order and the timing were kept.